When a till sends a sale line to each other till individually instead of broadcasting, only the first matching till receives it, off-line tills are targeted, and this till can send to itself. Also, two senders of the same till can end up sharing a bound port, so replies such as find-terminal answers go astray. Every other on-line till should get each line, and each sender should receive its own replies.

In the per-till branch of the sales send, the loop sets bSend when objEcr.OnLine is true and also whenever objEcr.EcrNo differs from m_objThisEcr.EcrNo. So every other till qualifies even when off line, this till qualifies when on line, and the Return on TransmitSales exits after the first one. I'll make the this-till check force bSend to False, keeping the on-line test inside the existing check, and call TransmitSales for every qualifying till instead of returning. Tracking bSent and bFailed lets the method return true only when at least one till was sent to and none failed. If no till qualifies it now returns False.

The bind problem: the socket binds m_iBindPort without exclusive use, so a second sender of this till may share the port and steal the first one's answers. Setting ExclusiveAddressUse before Bind makes the second bind fail into the existing Catch. What that path then uses for a port probably still needs a look. Tests should pin down two simultaneous find-terminal senders both succeeding, and a per-till send reaching on-line tills 2 and 3 only, not this till or an off-line one.